The add-asset form crashes in two cases. It fails for a classification that shows a warranty but has no products, and for an asset that already has disciplines when the asset hierarchy has not been read yet. Both should open normally, showing the warranty section and the disciplines field.

When the classification's ShowWarranty is true, the view puts the warranty section into newItems at index 3. That assumes at least three sections come before it. With only the first and placement sections present, which is the no-products case, List.Insert throws ArgumentOutOfRangeException. I could always append the section instead, but that would move it when the product section is present. Clamping the index with Math.Min(3, newItems.Count) keeps it below the products when they exist and puts it after the other sections when they don't. The disciplines summary in the view model loops over Disciplines. That list is probably null until the hierarchy is loaded, so an asset that has DisciplineMasterIDs throws. Treating null as an empty list avoids the crash.

The test covers both paths in one go. It uses classification 76, which shows a warranty, and asserts that "# Warranty" is shown. It then clears UserCache.Instance.AssetHierarchyCache, adds discipline 62, and asserts that "Disciplines *" appears.